When a pot is upgraded with stars, the upgrade request also charges one coin, so the player's coin count drops by one while the client shows no coin cost. A star-paid upgrade should cost stars only, just as buying a pot with stars does. The garden tests never exercised the star upgrade path, which is how this went unnoticed. They also don't check that buying a pot with too few coins leads to the shop, that a pot at maximum level shows the right message, or that the sprinkler and mandrake rewards update local data consistently.

In the upgrade confirm handler, potupgradeconfirm builds the request differently depending on currency. A coin upgrade sends the coin price as "money" and "0" as "star". A star upgrade sends the star price as "star" but hard-codes "money" to "1". A comment there calls this a deliberate difference from the buy window, which sends "0". I read it as a bug: the server takes "money" as a coin charge, so every star upgrade costs one coin the player never agreed to. The fix is to send "0" there, matching the buy window. I'll leave the coin branch alone.

The bug went unnoticed because BuyAndUpgradePot only covers a level 1 to 2 upgrade, and that one is paid in coins. I'll split it into independent facts, each on its own fresh account: "potbuy", "potup" and "potmax". That way a failure points at one feature, and the star upgrade doesn't depend on the 20 stars already spent buying pot 4.

BuyPot keeps the pot 4 purchase for 20 stars. First it tries pot 3, which costs 500 coins, more than a new account has. Tapping buy should open goShopWin with priceType 1, which is probably the coin shop, though I'll confirm what that value means. Then the window is closed.

UpgradePot harvests pot 1's two ripe flowers first, because the pot button collects ripe flowers instead of opening the upgrade panel. It then adds 100 coins to both the local account and the fake server account and does the level 1 to 2 coin upgrade as before. Next comes level 2 to 3, which needs one illustration the account doesn't have. The panel should show the condition text (TextLoad(344) with "/c" replaced by "1") and offer only the 10-star price in nowpriceObj. After confirming and paying, the test checks:
- the pot reaches level 3;
- stars drop to 10;
- coins are still exactly coins − 100;
- the server-side Money equals the client's coin count.

Those last two checks catch the stray coin.

PotAtMaxLevel raises pot 1 straight to Memory.Instance.potLvMax through msystem.PotLevelUp, after harvesting, and checks that the upgrade panel shows TextLoad(90) in msg_obj. Without this test the max-level branch has no coverage.

Two smaller gaps in the items tests are worth closing while I'm here. The sprinkler check only waits for the server's Pods[1].EndTime to become positive; it never looks at the locally stored flower time, which is what the display uses. I'll wait until the local end time from LoadFlowerTime("1") is in the future, then record it. After the rain, the local time should move back by the same number of seconds as the server EndTime did. I'll allow two seconds either way, because the local value is a wall-clock DateTime. The mandrake test confirms the stars but not that the new flower was recorded in the illustration book. I'll assert that LoadBookData(0, …) is 1 for the last entry in Account.BookNormal.